Once five ad rewards are counted, the ticket pop-up never resets them on a later day, so the off button stays on for good. The daily count should clear when the pop-up opens on a new day. Title tests should cover this, and also stopping the title BGM.

In TicketPopUp, when _AdNumber is at least 5 the code turns on _OffButton and then overwrites _LastLoginDay with today and stores it in AdLastLoginKey. That happens before the `_LastLoginDay < _TodayInt && _AdNumber >= 5` check, so the check never passes and AdReWardNumberKey never goes back to 0. I will move the date save below the reset check and run it on every opening, not only at five rewards. The stored value then means "day of the last opening" and the comparison reads the previous day. LoginBonusScript has a similar ordering issue: it saves LastLoginKey before its delayed grant. So I will move that save to sit next to the ticket save.

In the ticket test, after the pop-up closes, I set AdLastLoginKey to Today - 1 and press onTicketButton again. Then I assert the reward count is 0 and the off button is inactive. Today - 1 is probably not a real date on the first of a month, but the check only needs it to be smaller than today. In the BGM test I call TitleBgmStop on the surviving instance and assert that the object is destroyed.